In Mission_statement, the field that tracks how far the mission text has been typed out is named `l`. It is easily misread as the digit 1 and says nothing about its purpose. Rename it so the typing logic is readable and reviewable. Behaviour must not change.

The counter `l` sits in the same declaration as `lvlNo`, `unLockedLvl` and `busNo`. `missionOne` uses it as a cursor. While `l` is below `st.Length`, it appends `mission1[l]` to `missionText.text` and increments `l`. `StartMissionMessage` deliberately does not reset it, so a second call resumes from the last typed index. The comment there refers to `l`, and in many fonts that reads like a 1. I'll rename it to `typedIndex` and update that comment along with the uses in `missionOne`. This is a rename only. The odd mix of bounding by `st` but reading `mission1`, and the missing reset, stay exactly as they are. Changing them would alter behaviour, and they deserve their own look.

This is the same kind of naming cleanup as renaming `i` to `viewIndex` in UINController. The field is private with no explicit modifier, so it is not serialized by Unity, and the rename shouldn't affect saved scenes. It's worth a search to make sure nothing else in the project reads it. A test should show that repeated calls to `missionOne` still type `mission1` one character per call up to `st.Length`, and that a second `StartMissionMessage` call still resumes rather than restarting.